The settings popups on the map and in the match hold only a title and a close button, so a player has no way to turn music or sound off. Each popup should offer music and sound on/off buttons whose images show the current state. The choice should be saved, still hold after moving from the map into a match, and appear correctly when either popup opens again.

Right now the prefab builder makes MapSettingPopup and MatchSettingPopup1 through Popup with a plain PopupScr, then adds only a TitleText label and a Close button. There is nothing for a player to press. I'll give these two popups a SettingPopupScr subclass. It keeps references to a music SpriteSwapper and a sound SpriteSwapper, and its OnMusicClick and OnSoundClick handlers flip the matching volume between 0 and 1 through AudioManager.SaveVolume. I'll add a small Toggle helper that reuses Btn. It wires the click method, sets the image to the NAME_on sprite, and fills the swapper's enabled and disabled sprites from NAME_on and NAME_off. Building the button this way follows the existing Btn/Close pattern and avoids a second button system.

The tricky case is opening a popup when the saved volume is already 0. Start swaps the sprite in that case, so the button opens on its off image. The test should click both buttons on the map popup and check that the music sprite reads music_off and the music volume is 0. It should then enter a match, open MatchSettingPopup1, and check that both volumes are still 0 and that its MusicButton also shows music_off.